When an export of type 2 succeeds on Linux under Mono, the program asks whether to open the folder holding the generated files. Answering Si does nothing useful there, because opening a folder or report works the Windows way. The folder, and the validation report when files fail, should open with the desktop's default handler on Linux. This needs a test that proves it.

In frmMain, after export, the program asks whether to open the output folder, or the report and folder when files fail validation. On Yes it calls Process.Start with the bare path, which relies on shell association. That works on Windows but probably not under Mono on Linux. My fix is to check for PlatformID.Unix and start xdg-open with the quoted path there, turning backslashes in the report path into forward slashes. On Windows it keeps the current call. I'd rather branch this way than depend on Mono's own handling of a bare path, because xdg-open is the standard desktop opener and a test can intercept it.

The test harness currently answers every message box with Cancel, which means No, so the "open the folder" question is never accepted. Lancia gets an optional `si` argument. It answers Yes to the dialog whose text contains that string, and it puts a fake xdg-open first on PATH that echoes "XDG-OPEN: " and its argument. The test sets up employer 185 with one employee, exports through the scene EsportaCartella, answers "aprire la cartella", and asserts that the output contains "XDG-OPEN: " followed by the folder. Because the success message also contains "aprire la cartella", the harness accepts that question there.